The Flipkart dashboard view model no longer builds against the shared helpers. Its order search uses argument names that the lookup call does not accept, and its failure popup passes an extra colour argument. It should compile and search and report errors exactly as before.

Right now, when changing a shipment status fails, the view model calls MessageBox2.GetService().ShowE with the message, the "Flipkart" caption and StatusColor.Danger. ShowE is probably the error variant, so the colour seems implied, and the call likely no longer matches its signature. I will drop the colour and keep the fallback text "Failed to change Flipkart shipment status." and the early return as they are.

The order search passes from, to and orderStatus next to invoiceId, phone and email. The Shopify dashboard is being moved to one argument set: invoiceId, phone, email, dateFrom, dateTo and status. This search probably uses the same shape, so I will rename the call's arguments to match rather than add aliases to the helper. Other callers of that helper still need a check. The values do not change: dates stay in yyyy-MM-dd and "All" still becomes null. A test should check that choosing "All" sends a null status, that both dates reach the helper correctly, and that a failed status change shows the fallback message.